The legend's label collections are still reached through the terse members GLab, VLab, SLab and TLab. Those names say little about what they hold, and anyone editing legend text in a plot form has to remember which letter means group, value, symbol or text labels. The legend-editing code in the mosaic plot form, and in the violin, QC and rose plot forms, should reach these collections through descriptive names instead. Editing a legend entry's text or title must keep updating exactly the same label as it does now, under the same list-to-index mapping.

In the mosaic plot form's text-changed handler, a Select Case on the sender's name decides which legend label receives the typed text. Group labels go through MosaicPlot.Legend.GLab after the list row is mapped through GroupOrder. Value labels go through VLab with _rowOrder, and S labels go through SLab with _sLabIndexMap. Each family has one case that writes TxT.Text and another that writes Title.Text. The index mapping is the subtle part. The comments say list row 0 edits GLab(GroupOrder(1)), not GLab(1), so the mapping has to survive untouched.

There is no behaviour bug here. The problem is readability. The legend now exposes these collections as GroupLabels, ValueLabels2, SymbolLabels and TextLabels, and the form should use those names. I switch only the member access and leave every index expression alone: GroupOrder(SelectedIndex + 1), _rowOrder(...) and _sLabIndexMap(...). The Case Else branch, which only reloads the selected group's items, is also left alone.

The same old names appear in the violin, QC and rose plot forms, in their parallel handlers. Those forms also use TLab, for CombiningText in the violin and rose forms and for Title.Text in all three. They all need the same rename, or the project will be half-migrated. LegendBP.Lab in the violin form belongs to a different legend type, so it stays as it is. Whether the old GLab/VLab/SLab/TLab members should remain on the legend class as aliases needs a look there. Any remaining callers elsewhere probably need updating too. ValueLabels2 is an odd name, and it is unclear why it carries the suffix. I use it as the legend defines it rather than guess at a cleaner one.

A test should pin down the mapping, not the name. For example, set GroupOrder so that list row 0 maps to group 2, type into the group text box, and assert that GroupLabels(2).TxT.Text changed while GroupLabels(1) did not. Do the same for the title box. Cover the value and symbol paths as well, using a permuted _rowOrder and _sLabIndexMap.